Delivery coordinates do not survive a save-and-load on devices whose culture uses a decimal comma. When a delivery is stored, the delivery-point and stopping-point latitude and longitude are written in the device's number format, so a value like 4.5 is stored as '4,5'. Reading a single delivery by id then gets the wrong number, and reading the delivery list uses a different format again, so the two reads can disagree. Coordinates drive the itinerary map and routing, so they must read back the same value that was saved, and the same way through every read path, whatever the device's regional settings.

Right now the insert builds a SQL VALUES string with StringBuilder.AppendFormat, and the four coordinate fields (DeliveryPointLatitude, DeliveryPointLongitude, StoppingPointLatitude, StoppingPointLongitude) are quoted and formatted with the current culture. The existing comment already admits that on a decimal-comma culture this stores text like '4,5', which the invariant parse in GetDeliveryById does not read back as 4.5. The list query that fills deliveryItineraries from collection.Rows makes it worse: it calls float.Parse with no culture, so it uses the current culture, and its own comment notes that it can disagree with GetDeliveryById.

So there are three places in play, and they don't agree on a format. The fix is to pick one canonical format for the stored text and use it everywhere. Invariant culture is the obvious choice. GetDeliveryById already parses that way, the integer columns in the list query already go through Convert.ToInt32 with CultureInfo.InvariantCulture, and stored data should not depend on the locale of whichever device wrote it. Making everything follow the current culture instead would keep the two read paths consistent on one device. But the stored text would still change meaning if the device's culture changed, and GetDeliveryById would need changing too. So I'll pass CultureInfo.InvariantCulture to the four coordinate AppendFormat calls in the insert. I'll also pass CultureInfo.InvariantCulture.NumberFormat to the four float.Parse calls in the list query, matching how GetDeliveryById reads. Both stale comments need rewriting so they describe the new agreement rather than the old mismatch.

I'm leaving the other AppendFormat calls alone. They format integers like DeliveryId and DeliveryStatusId and the StoppingPointId fallback of 0, where the decimal separator doesn't matter. The comment about numbers generally using the current culture can stay as a caveat, with the coordinate part reworded. The empty-string guard that maps a blank coordinate column to 0 stays as it is.

The main edge case is data already on devices. Rows written earlier under a comma culture hold text like '4,5'. With the invariant NumberFormat and default number styles, float.Parse will probably treat that comma as a group separator and read 45 instead of failing. GetDeliveryById already had this problem. Now the list path will share it. I still need to look at whether the local store is rebuilt on sync often enough that this doesn't matter, or whether old rows need clearing or converting. Negative coordinates need checking too: the invariant minus sign must round-trip, and it should, since both sides now use the same NumberFormatInfo. Precision is unchanged, because the format string is still plain {0}; only the culture differs.

GetDeliveryById itself probably needs no change, since it already parses invariantly. Still, I should confirm it uses float.Parse with the invariant culture on all four coordinate columns. I also want to check for any other insert or update path in this repository that writes coordinates, because it would need the same treatment.

A test should set the current thread culture to one with a decimal comma and insert a delivery with fractional, negative latitude and longitude for both the delivery point and the stopping point. It should then read the delivery back through GetDeliveryById and through the list query and assert that all four values equal the originals. It should also check that the stored text uses a period. Running the same test under an invariant or period culture guards the normal case, and a row with empty coordinate columns should still read back as 0.